The UI panel tests only check that a panel shows up. A panel built around a scrolling list can open with an empty list, or with a single row, and still pass. For list panels, a test should fail unless the list really shows several rows.

Today each case opens its panel, collects errors, and asserts that some active object of the panel's type exists. Nothing checks the content of a list, so a market, friend list, craft selection or battle history that stays empty still passes. I want each list case to be able to say which component its cells carry. The runner then counts the active instances of that type that sit under an EnhancedScroller and requires at least two. Requiring two rules out a lone placeholder or a header that happens to share the component. The check on the EnhancedScroller parent stops a stray instance outside the list from being counted.

The check runs only when a case names a cell type, so cases without one behave exactly as before. The cases themselves have to supply two or more items. That means more crafting rows, a unit placed before the history is opened, friends added on the server, and card names for that unit. Those setup changes probably belong in the partial case files. The failure message should carry the cell type's name.